Artist names containing characters such as spaces, ampersands or slashes break the Last.fm event lookups. The decoded name goes straight into the request URL and into the cache file names for upcoming and past events, so the query can be malformed and the file name can be invalid. Artist names should be escaped before they go into the request and the file name. Also, forcing a refresh can leave the previous artist's parsed results visible while the new request is in flight. Those stale results should not be shown.

Right now the connector builds two requests, DataRequest ("LastFMUpcoming") and ContinueWithRequest ("LastFMPast"). Each one formats GetArtistEventFeed or GetArtistPastEventFeed with ArtistToSearch.HtmlDecode() and the API key. It also builds the cache file name from that same decoded text plus "_upcoming.dat" or "_past.dat". Nothing is escaped. A name with "&", "?", spaces or "/" either corrupts the query string or produces a path the cache can't write. My fix is to run the decoded artist through Uri.EscapeDataString in all four places, both URLs and both file names.

I'm using the escaped form for the file names as well as the URL, instead of writing a separate filename sanitizer. That gives one rule everywhere, and the escaped form never contains a path separator. The comment has to change to say the names are now decoded and URL-escaped. Two artists that decode to the same text still share files, and I'll leave the comment saying so. One side effect is that any cache files written under the old unescaped names are probably just orphaned, and a name that needs escaping now gets a new cache file.

In the refresh method, when the guard passes (!IsUpdating || forceUpdate), I'll set ParsedResult to null before calling lastFMCache.RequestData. That way, anything reading results during the update sees nothing rather than stale data. I still need to check whether callers handle a null ParsedResult gracefully.

A test should use an artist like "AC/DC & Friends". It should assert that the request URL carries the escaped name and that both file names contain no "/" and end in the right suffix. It should also assert that ParsedResult is null right after a forced refresh starts.